The agent-speech path is more complex than it needs to be. Text-to-speech calls take a deferred audio-source getter, and continuation turns pass a special flag to the agent's response request. Speech should play on the agent's audio source and continuations should produce replies as before, with simpler call sites.

Today both places that start an agent speaking hand the TTS call a lambda, `() => agent.GetAudioSource()`. The source is therefore looked up lazily, whenever the TTS side decides to invoke it. The continuation step calls `agent.GetResponse(continuation: true)`. The accompanying change to the TTS entry point and to the agent's `GetResponse` probably drops the delegate parameter in favour of a plain audio source, and drops the continuation argument. These call sites have to follow, or they will not compile. I will pass `agent.GetAudioSource()` directly in both speech paths and call `agent.GetResponse()` with no argument.

The main behavioural difference is timing. The source is now resolved when the call is made, not when playback begins. If an agent's source could be null or swapped during synthesis, that would now surface earlier, and `GetAudioSource` probably needs a look for that.

A test should pin down three things. Each agent's speech plays through that agent's own source. The playback-started callback still fires, and `playbackStarted` gets set. A continuation turn still returns a response that is then routed through `AddMessage`.